The constant for the player's life cap is misspelled as GameData.MAX_PLYAER_LIFE. Every place that initialises, resets or clamps life has to repeat the typo: the HUD reset, the boss and monster item pickups, and the life-icon builder. It reads badly and is easy to mistype when searching or adding code. The identifier should be spelled correctly everywhere, and gameplay should stay exactly the same.

In GameUI, s_nLife is declared starting at GameData.MAX_PLYAER_LIFE, which is 6, and the per-level reset sets it back to that value. The doc comment notes that the life display handles only 0 through 6. The problem is purely the spelling. Because it is a public const on GameData, renaming it breaks every reference at once. So the rename has to happen together with the definition in GameData, the clamp-on-pickup blocks in Boss1 to Boss5 and Monster, and the loop that builds the life icons in the Host HUD setup. I could add a correctly spelled alias and keep the old name. With so few references, though, a clean rename is simpler and leaves no duplicate constant behind.

The value stays 6, so the display, the clamping and the icon count all keep working as they do now. There is no logic to test beyond the project compiling. I should also search for any remaining MAX_PLYAER_LIFE, including scripts, scenes or editor tooling that might refer to it by string. A quick run should confirm that life still starts at six and is capped at six.